When I pick a recipe from the colour-code list in batch mode, the recipe and its packaging load, but the Kod field stays empty or keeps an old value. A batch written then may not record the right recipe number. Choosing a recipe should fill in Kod so the saved batch refers to it.

Right now the selection handler strips the "RAL… - " prefix from the chosen entry to get Rreceptnr. In history mode it calls getsats, and otherwise it calls getrecept and hamtaforpack. After that it sets ReceptnamnTB and ReceptkodCB. RKodTB is never set here, and that is probably the field the batch write reads the recipe number from, so Kod does not follow the selection. I'll set RKodTB.Text to Rreceptnr in the non-history branch only. In history mode getsats loads a saved batch, and I don't want to overwrite whatever that batch carries.

The test should select a recipe, enter a batch weight, write, and check that satsark holds Receptnr R2 for Satsnr 1. While I'm here, the code that fills FargkodCB appends without clearing, so switching modes duplicates the entries. It needs a Clear before the read loop, and the test should check the list afterwards.